When a player hosts a game, their own player character acts twice for a single input. A host moving sideways travels twice as far per frame as a client. A jump gets its upward force added twice. A spear hit is applied twice, so the host is reported dead twice. The host should behave exactly like a remote client: one move, one jump and one hit per input. Until then, hosting gives an unfair and buggy game.

Right now Jump, the horizontal move and the spear branch of OnTriggerEnter2D all do their work locally at once. Each also calls a command: CmdJump, CmdHorizontalMove or CmdTakeDamages. That is right for a pure client, because the server must repeat the action. On a host, though, the local object is the server object, so the command runs the same work again on the same transform, rigidbody or health. The existing test even writes the doubling down as two Speed steps a frame. I'll guard each command call with !isServer and keep the local work as it is. Dropping the local work for hosts instead would make the host depend on the command path. That path gives the same single effect but goes against the rule that the owner acts first. Health.TakeDamage still runs locally in both cases.

Related spots in other files need the same care. The health bar command should only be sent by the owner. The arrow RPC should not build a second arrow on the host. The doc comments on Jump and the trigger should describe the host case. The tests should pin down several things. The host's x moves one Speed step per 0.02 s frame. After one jump step, the y velocity matches one jump force less gravity, and the height check drops to match. One spear hit logs "Dead!" exactly once. The host-side expectation in the mixed test probably changes too, since the host no longer doubles moves.